In the download/progress control, the form-resize animation uses names that read backwards: the starting height is called endHeight and the target height of 280 is called startHeight. That makes the expand logic confusing to maintain. Rename these so they describe what they are, and tidy the transfer-rate elapsed-time calculation, without changing behaviour.

The resize block reads the current form height into endHeight, then loops from it up to a constant startHeight of 280 in steps of 2. It sets Height and calls Invalidate on each step. The loop starts at "end" and runs toward "start", which is the reverse of what the names say. Swapping the values would break the animation, so I rename them instead: the current height becomes collapsedHeight and the 280 constant becomes expandedHeight. The comparison and the step of 2 stay exactly as they are. That keeps the form growing up to, but not past, the target.

Nearby, the rate calculation stores DateTime.Now in a local nowTime that is used only once. Inlining it changes nothing, and the timePassed > 0 guard against dividing by zero on the first event stays in place. The same kind of naming and inlining cleanup is running across other controls. There is no behaviour to test beyond checking that the expand animation and the rate display still work.